The CCC object types its ClaimantCarrier field and property as a carrier class nested under the Claimant namespace. The carrier type used for a claimant should be the general claims carrier type. CCC needs to reference that type so the object model stays consistent and compiles against the current carrier class.

Today CCC declares m_ClaimantCarrier, the ClaimantCarrier property and its setter with the type Claims.Claimant.ClaimCarrier. The Claimant namespace is being used for claimant-specific classes such as MedicalTreatment and MedicalTreatmentSummary. The carrier class probably belongs at the Claims level, Claims.ClaimCarrier, and the Claimant-nested reference points at the wrong, or soon missing, type. I am retyping the field, the property and the setter parameter together so they stay in agreement. I am not adding an alias or a wrapper, because that would leave two carrier types in play.

The DataMember name "ClaimantCarrier" and the SetFieldValue call stay the same. The serialized member name does not change, though the data contract of the new type still needs a check against the old one. ClaimantCarrierAdjuster keeps Claims.Claimant.CarrierAdjuster as its type. Other code that casts to or constructs Claims.Claimant.ClaimCarrier for this property probably needs updating too. A test should round-trip a CCC with a ClaimantCarrier set through serialization and confirm that the value and the dirty-tracking survive.